The Slovak language choice under Nápověda › Jazyk in the main window has no automated coverage. Clicking it should confirm the switch to the Slovak version and save "SK" as the global Jazyk setting. Reopening the menu should show Slovak as checked. A regression here would quietly break the Slovak setup for users.

Among the main-window tests in the Tests namespace, the one that launches the updater with four arguments is covered, but nothing checks the language switch. I add one test that logs in through Login.As on the shared database and user and creates frmMain as G.pubfrmMain. It finds the menuStrip_frmMain_Napoveda_Jazyk_SK item and clicks it inside Ui.Answer, so the modal confirmation is captured rather than left blocking.

The test pins down three things. First, exactly one message appears, and it starts with "Program je nyní nastaven na slovenskou verzi". I check only the prefix because the rest of the text may change. Second, tblGlobalniNastaveni holds "SK" for Pole 'Jazyk'. Third, after the Jazyk drop-down's DropDownOpened handler runs, the SK item is Checked, so the menu state comes from the stored setting. The setting persists in the shared database, so any later test that relies on the default language probably needs a look.